The test host can only load the front-end scene. The seven chapter scenes, Level_Tier1 through Level_Tier7, cannot be loaded, so gameplay cannot be driven or checked under the harness. Separately, the level-select name and description texts sit at the wrong height on screen.

Right now Register adds only "FE" through Host.RegisterScene. Any test that moves from the front end into a chapter has no scene to load. The chapter scene builder lives in its own partial file and takes the chapter number. So here I loop tier from 1 to 7 and register "Level_Tier" + tier with a lambda that calls Tier. I copy the loop variable into a local first (chapter), so each lambda holds its own value. Under C# closure rules a captured for-loop variable leaves every lambda seeing the same final value, and the local copy avoids that.

The level-select setup gives NameTextPosition and DescriptionTextPosition negative y values (-60, -110), as if they used the At(...) sprite coordinates. Text, though, is placed in pixels down from the top, so these should be positive (60, 110). I'll add a comment saying so. The tutorial text lines in the new chapter file follow the same convention.

A test should load each tier scene and check that it starts the right chapter. It should also check that the level-select name and description appear near the top of the screen.